When saving a transaction in the in-memory player store is refused, for example because that transaction was already stored, any player name that came with the save still gets stored. The rename should be kept only if the transaction itself is saved, so a failed save changes nothing.

Right now SaveTransaction loops over the operations and writes _playerNames[playerId] as soon as it meets an UpdatePlayerNameOperation. That happens before any of the later checks on the transaction. Those checks probably include the one that throws PersistenceConcurrencyException for a repeated transaction. So when the save is refused, the new name is already stored, and it can be looked up by name even though its transaction was never added. The fix is to have the loop only remember the last name operation, so "last name wins" still holds. The name is then written right after holder.Transactions.Add succeeds. That keeps the name and the transaction together: either both are stored or neither is.

I could instead undo the name in a catch block, but that means remembering the old value, and a player with no name yet makes that awkward. Writing late is simpler. I still need to check one case. The name write now sits inside the block that adds the transaction. If operations carry a name but no transaction, I have to see whether the code reaches that add at all, and whether a rename with no transaction was ever supported.

A test should rename a player to "Neo", then save the same stored transaction again with "Trinity". It should expect PersistenceConcurrencyException, then check that "Trinity" cannot be found by name and that "Neo" still maps to the same player.